In the invoice form's product popup search, when the focused column is "MultiSearchProductName", the popup shows no rows because no query runs. Typing there should look up products by code and list them, as the "ProductCode" column already does, so users get results.

The popup search method shows the loading panel, starts with an empty list, and switches on focusedColumnInpopupContainerControl. Only "ProductCode" (which calls GetproductByCode with myProductCode inside Task.Run) and "ProductFanniCode" fill the list. Any other column leaves it empty on purpose, so stale rows never show. "MultiSearchProductName" is among those others, which is why the popup comes up blank when the user searches from it.

The smallest fix is to let "MultiSearchProductName" fall through to the "ProductCode" case. It then reuses GetproductByCode and the same await/Task.Run path instead of copying the call. I'll also update the comment above the switch so it names the new case and says it searches by code. Other columns still leave the list empty. I still need to check that myProductCode holds the typed text when that column has focus. A test should show that focusing "MultiSearchProductName" returns the same rows as "ProductCode" for the same input, and that an unrelated column still returns none.